When a product has several versions of its material list, the item price trace can key its scratch rows off a non-current version's list row. Item columns then show another version's material and price. The trace should always use the current list.

Right now the query picks XLXSCLQD rows by model, spec, standard and voltage level only. It then keeps just the first row it returns to key the scratch rows. If an older or other version of the list exists, for example one with WPID '0002' and JGCZBBBID '02', nothing stops it from coming first. When it does, the item column resolves to that version's material, such as item B at 20, when it should show the current item A at 10. The current version is the row with XLXSCLQD_WPID = 'ZZZZ', so I will add that as a filter and say so in the comment. I am not adding an ordering instead, because ordering would still depend on version-id conventions. If no current row exists, the existing empty-result path applies: ds stays null and prices fall back to 0.

For the test, I insert a non-current list row whose item differs from the current one. The test should assert that the grid shows item A at price 10 and that the total stays 20. The test helper's update of usage columns has to be limited to JGCZBBBID '01'. Otherwise it would also write into the extra version row.